The host-scan and copier-discovery code works but is hard to read. Several local names give no clue what they hold, or point the wrong way: a dictionary of public-IP Wi-Fi subnet prefixes is named as if it were about headers, and there are one- and two-letter names for the progress reporter, the lock and the thread list. Model identification also keeps throwaway web-client variables that only feed a single call. I want these spots cleaned up so the code says what it means, with no change in what the scan finds, the progress it reports or the order of its results.

In ScanHosts, the result of PublicLans() goes into a dictionary called `headerless`. For each local IP, that dictionary chooses the prefix length. A public-IP Wi-Fi address takes its own prefix from there. Any other address falls back to the clamped 22–30 value from Prefixes(), or to 24. The name `headerless` has nothing to do with that purpose, and the comment beside it says "public IP Wi-Fi," so I am renaming it `publicLans` to match its source. The lambda `p => p.Key` that builds it sits before the loop that declares `var p`, so the rename creates no clash.

In FindCopiers the names are cryptic. `P` wraps the percentage callback and swallows any exceptions it throws. `lk` guards `found` and `done`. `ths` collects the identification threads. I am renaming them `report`, `foundLock` and `threads`. This is a plain rename. I am not taking the chance to restructure anything, such as moving to tasks or a concurrent collection. The existing design already deals with the cases that matter: a single 10-second deadline covers all joins, the threads are background threads, and the result is copied under the lock so that late threads keep appending to `found` and not to the list being sorted. A redesign would put those guarantees at risk, and this work is about readability.

In Identify, the web fallbacks create `var wm = new Web();` and use it for one Get. In the loop over the other URLs, they also hold `body` only to append it to `blob`. I am inlining those as `new Web().Get(...)`. The object was never disposed or reused before, so inlining leaves its lifetime as it was. In the top.xml loop `body` is still used by the ProductName regex, so I keep that variable and only drop `wm`.

The edge cases here are about keeping behaviour exactly the same. The progress values must stay as they are. The sequence is 5, then 5 + i*2 for i from 0 through 11 (ending at 27), then 30, then 30 + 70*done/max(1, count) per thread, then 100. The closure inside each thread has to capture `report` and `foundLock` in the same way it captured `P` and `lk`. Each try/catch keeps its scope, so a failing Get still adds nothing to `blob` and the loop carries on. The `break` on the first non-"unknown" guess stays inside the same try.

No other code should depend on these locals, since they are all method-scoped. Even so, I will search for stray references to `headerless`, `lk` or `ths` in case one appears in comments or in a second method that I have not yet looked at.

A test should pin down behaviour rather than names. For ScanHosts, it should check that a public-LAN address uses its own prefix length, a private address with a known prefix is clamped into 22–30, and an unknown one gets 24. For FindCopiers, it should use a stub progress callback to confirm the order 5 … 27, 30, the per-device steps and 100, and confirm that a throwing callback does not abort the scan. It should also check that results list known makers first and then sort by third octet * 256 + fourth octet.